In a fight, heal numbers never show. Damage numbers have a registered prefab with a text part, but nothing supplies a "Heal" prefab, so a heal popup has no label. Fights need a working heal popup, and the map's menu needs its own. The existing fight HUD test should also confirm that a heal number displays the right value.

The prefab setup registers "Damage" and "DamageLabel" entries. It is given no "Heal" entry, so f.Prefabs["Heal"] has nothing to look up. I plan to build a HealBase from the "Heal" art, attach a BHealText part through TextPart, and register it under "Heal". I will follow the damage pattern and use TryAdd, so a status part that brings its own heal prefab probably keeps it. The map menu uses HealBase_OV with a heal sound and BHealText_OV, registered under "OV_MenuController.Heal". I will not reuse the fight prefab there, because the menu probably expects the _OV types.

The test to extend is the HUD test that already spawns a damage number at (10, 0). I will spawn a heal at (-10, 0) and set HealBase.Heal to 20. After the existing two frames, the child BHealText's TextMesh should read "20". I am placing this check beside the PC_HUD_CHP check so the test shows the heal text is set within the same two frames.